When the Main window opens with any CA method, including the default 瑞证通, the viewer controls that PdfModel creates never show inside the window. The window needs to display whichever viewer the chosen CA method builds. The 省企业统一CA method should use the same CamViewer control as the other methods.

Today both Main constructors build a PdfModel from the CA method and set it as the DataContext, and nothing more. The model creates the viewer, for example _viewUnify for 省企业统一CA, and sets a visibility flag. But nothing puts that control into the host elements hostView, hostViewUnify, hostViewWebPDF and hostWebPDF2018, so the viewer probably never appears. The hosts look like interop containers with a Child property, which is probably why plain data binding does not reach them. I will assign each host's Child from Model.View, ViewUnify, ViewWebPDF and WebPDF2018 in both constructors, right after the DataContext. I want both constructors to stay the same.

Only one viewer is created for a given CA type, so the other properties are probably null, and setting Child to null should do no harm. I still need to check that. The 省企业统一CA case will now use CamViewer, not CamViewerUnify, so ViewUnify's type changes in the model. The `using GGFWSign` import is no longer needed. A test should check that, for each CA type, the matching host holds that type's viewer instance.